Our skinned grid and other owner-drawn controls leak GDI objects. Header painting creates pens on every paint and never releases them. The selection-mode submenu also gains another Click subscription each time it is rebuilt, so one click can fire the handler several times. Paint and menu code should release what they create, and each menu item should run its handler once per click.

In this file, the column and row header paint paths each build a `Pen` from `CfgColor.GridHeaderColor`, draw the border rectangle, and dispose only the brush. The pen is left for the finalizer, and since this runs on every header paint, GDI handles pile up. The fix is to dispose the pen right after the brush, the same way the brush is already handled. I'm keeping the explicit `Dispose` calls instead of switching to `using` so the code matches the existing style. The same pattern is being fixed in the sibling controls.

The selection submenu is reused, but every call adds `m_eventSelection` to each item's `Click` again. The existing comment claiming later calls don't replace the handler describes exactly the stacking bug. Removing the handler before adding it keeps one subscription per item. Because `m_eventSelection` is cached, removal matches by delegate equality, and removing a handler that was never added does nothing, so the first call is fine. A test should open the menu repeatedly and check that one click calls `OnSelectionModeChange` exactly once.